Several comments in the cutting optimizer use the wrong names for part kinds and settings. They say "pallet", "Posts", "Mather plates" and "Standaard" where the code means panels, and "Auto" for a first cut that the code checks as None. Readers are misled about which parts a rule covers. The comments should match the names the code uses.

The code separates parts by PartType, and the panel kind is PartType.Panel. In Optimize, only a Panel loses the margin on its width, while every part loses it on its length. The comments around that logic still say "pallet", and the label comment for turned parts does too. The first-cut comment talks about "Auto", but the condition checks Directions.None together with a Horizontal CutDirection. Elsewhere the area comparison, ValidatePart and the turn rules describe panels as "Posts", "Mather plates" and "Standaard" parts. Someone reading these would think other categories are involved.

I'll only reword the comments so they use "panel" and "None", the names in the code. I won't rename any enum or setting, because the code is already consistent with itself and only the prose has drifted. Behaviour stays exactly the same, so no test is needed beyond making sure the build still passes. Other comments may use the old words too and probably deserve a search.